The main menu has no test coverage beyond the no-key case, where starting up shows the no-dongle dialog instead of the login. Nothing checks that each of the menu's wizard groups (Admin, DataCentre, Help, DataViewer, Export, Maintenance, Reports) opens a wizard shell whose menu page actually lists wizards, or that logging out from the menu returns to the login screen. A broken group registration or a wrong logout target would go unnoticed until someone clicks through by hand. I want a client test that covers both.

The existing client test resolves things from `_container` and records opened windows in `_windows.Shown`. It only confirms that, with no key attached, `login.DoAction()` returns the login itself and the shown window is a `DialogWizardShellViewModel`. `MainMenuViewModel` is never exercised. Its commands sit behind the key requirement that the test environment does not satisfy. The part I want to check is what happens once a group is chosen, which is probably a private static `LaunchWizard(WizardGroup)` on the view model.

I'll resolve a `MainMenuViewModel` from the container and call `LaunchWizard` directly through reflection for every `WizardGroup` value I care about. Reflection is ugly, but widening the method's visibility only for a test would change production code. Calling through the commands would only reach the no-key dialog the other test already covers. After each launch I take the last window in `_windows.Shown` as a `WizardShellViewModel`. I activate it through `IActivate`, because the active item is probably only set up on activation. Then I assert that the `ActiveItem`, cast to `PageWizardsMenuViewModel`, has a non-empty `Wizards` list. A group with nothing registered fails right there, and a wrong page type fails on the cast.

Finally I assert that `menu.DoAction()` returns a `LoginViewModel`, which pins down logout. The test needs `System.Reflection` and the `WizardFramework...PL.Enums` namespace for `WizardGroup`. No other file has to change. One fragility is worth keeping in mind. If `LaunchWizard` is renamed or stops being static, `GetMethod` returns null and the test dies with a null reference rather than a clear message. That still surfaces the drift.